Cancelling or releasing a process fails with a NullReferenceException when one of its activities uses a resource-category performer but has no resource request, or has no category head recorded for it. The comments in the code already admit both cases. The cancel and release flow needs to handle these activities without crashing. When there is no request, nothing should be queued for release. When there is no category head, the activity should simply add no head to the list of people notified of the cancellation. This matters because one incomplete activity currently stops the whole cancellation.

Two places assume data that is not always there. In the release path, once `primaryPerformerType` is "RESOURCECATEGORY", the code calls `requestStatus.ToUpper()` three times to check for "REQUESTED", "ALLOCATED" or "PARTIALLY ALLOCATED". The comment right above it says `requestStatus` is null when the activity has no resource request, so that path throws. In the cancellation path, for a filled activity whose selected performer TYPE is "ResourceCategory", the code reads `.Value` straight off the `SelectSingleNode` result for RESOURCECATHEAD/USER/USERID. A missing node throws there as well.

For the release check, I want to put a null guard on `requestStatus` in front of the existing three comparisons and wrap those comparisons in parentheses. That way short-circuiting skips them all, and an activity with no request queues nothing for release. I considered turning a null into an empty string first. The guard is more direct, though, and it keeps the meaning plain: no request means nothing to release. I'm leaving the rest of that block alone, including the note that the enumerator value is the activity ID.

For the category head, I'll follow the pattern the code already uses for ACTINGRESOURCECATHEAD just below. First set `resourceCatHead` to null, then read `.Value` only when the node exists. I reset it to null explicitly because `resourceCatHead` is probably declared outside the per-activity loop. Without the reset, an activity with no head could inherit the previous activity's head and wrongly add that person to the cancellation list. Whether `resourceActingCatHead` needs the same reset is worth a separate look, but I'm not changing it here.

Downstream, `resourceCatHead` goes into `ResCatHeadIDs_Cancelled`. There is a branch that assigns it directly when the list is still empty. Its condition is outside the lines I'm touching, and it could now assign null, which probably leaves the list unchanged. The branch that appends calls `ResCatHeadIDs_Cancelled.Contains(resourceCatHead)`, and `string.Contains(null)` throws ArgumentNullException. It would also append a bare comma for an empty value. So I'm adding a `string.IsNullOrEmpty(resourceCatHead)` check ahead of the `Contains` call. The consumers of `ResCatHeadIDs_Cancelled` still need a check to confirm they tolerate a null or empty list, because a process whose only resource-category activity has no head could leave it that way.

The tests should cover several cases. Releasing an activity with a resource-category performer and no request status should not throw and should queue nothing. Cancelling a process with a resource-category activity that has no RESOURCECATHEAD USERID should not throw and should not add that activity's head to the list. When such an activity comes between two activities that do have heads, the list should contain just those two IDs, with no stale repeat and no stray comma. When the first activity lacks a head and a later one has one, the list should end up holding only the later ID.